On the extra-record screen, the hundredths field for the time-attack best and the junkie record can show "100" instead of a two-digit value. The fraction is rounded when formatted, so a value like 0.996 prints as "100". The field should never exceed 99.

In extraRecord, minutes and seconds are truncated with an int cast and formatted with "d2". The hundredths field instead multiplies timeTemp (or junkieTemp) by 100 and formats it with "00". That format rounds rather than truncates, so any fraction at or above 0.995 becomes "100", and the comment above it already says this. I'm clamping the scaled value to 0–99 before formatting. Truncating with an int cast would also work, but it would change how every other fraction displays. The clamp only touches the ends of the range, and it keeps the digits matching the running timers in TimeCount, which get the same treatment.

Values below zero are also pinned to 0, though timeTemp is probably never negative. A test should feed a record whose fractional part is about 0.996 and check that the field reads "99". It should also check that an ordinary fraction such as 0.47 still reads "47", for both the time-attack and junkie fields.